In the desktop decoder's frame loop, the decoded frame is held in a variable called `bildFuer` ("picture for"). That name does not say what the value is, and it sits right beside the `bild` callback, so the two are easy to confuse. The variable should get a clear, descriptive name. Behaviour must stay exactly the same.

`DesktopDekoder` awaits `dekoder.DecodeAsync` on each encoded frame. It skips the frame if the result is null. Otherwise it copies the `Bgra32` data row by row into a tightly packed `flach` buffer, taking `Width * 4` bytes from each `Stride`-sized row so the padding is dropped. It then passes that buffer to `bild` along with width and height. The logic is correct; only the name is misleading. `bildFuer` reads like a fragment of a phrase, and it is too close to `bild`, the delegate that receives the finished pixels. I'm renaming it to `dekodiert`, which says plainly that it is the decoded frame.

This is purely a rename. The `using` disposal, the null check, the stride-aware copy loop and the callback arguments all stay as they are, and I'm leaving `zeile`, `flach` and `quelle` alone. The same kind of cleanup is under way in `Werkzeugueberlauf`, where a reused `i` becomes `inhalt` or `kind`, so the naming stays consistent across the project. Since nothing about behaviour changes, existing tests of the decode path are the check. A useful one feeds a frame whose stride is wider than width × 4 and confirms the output holds exactly width × 4 × height bytes with the padding removed.